After a firmware flash, the update window stops responding for several seconds while the sensor restarts. It cannot repaint, be moved or show progress until the wait ends. Two more problems exist. A firmware update page that has been closed stays hooked to the loader's static event, so loader events still reach pages that no longer exist. If reading or writing the post-flash settings fails, the serial port stays open and a retry cannot open it. The window should stay responsive through the restart, and closed pages should let go of the loader event. The tests should guard all of this.

Right now the post-flash step calls System.Threading.Thread.Sleep(10000) before SetFTC. Because the code continues with ConfigureAwait(true), it is running on the UI thread, so the form is frozen for the full ten seconds. I'll replace the sleep with an awaited Task.Delay of the same length. The restart still gets its wait, and the message loop keeps running. In SetFTC, the port is opened and then a series of ReadValue and WriteAsync calls run before Port.Close(). Any exception in that series skips the close. I'll put the reads, the target assignments and the write inside a try and move the close into a finally.

The closing handler already stops timer1. It does not unsubscribe ds30LoaderEventHandler from clsds30Events.ds30Event. That event is static, so it keeps a reference to every page ever shown and calls into each of them. I'll remove the handler in the same closing code. Unsubscribing when the page closes fits better than unsubscribing after the flash, because a user can close the page at any point.

The tests need to pin down both behaviours. In the full update test, I'll record the longest interval between successive calls to the PumpUntil predicate while waiting for lblUpdateComplete. If the UI thread is blocked, that interval spans the whole block. Asserting the interval stays within 0 to 8000 ms fails against a 10000 ms sleep and passes with the awaited delay. I'll keep the existing check that the progress bar reaches its Maximum.

In the version-mapping test, I'll keep a reference to the page after the Ui scope disposes it. Then I'll read the private static ds30Event field by reflection and assert the page is not among the invocation targets. If nobody is subscribed the field is null, so I fall back to an empty set. I'll also invoke the settings button handler from a background thread with Task.Run and wait for it, so the hand-off to the firmware search page is covered when it isn't called on the UI thread. Blocking on that wait could deadlock if the handler or Ui.Click marshals synchronously back to the UI thread, so I still need to check how Ui.Click dispatches. The port-close change has no direct test here. It probably deserves one that forces a read failure and then checks that the port is closed.